The entry screen ("Mitarbeiter - Eintritt") shows the "Fortfahren" (successor) button where it has nothing to do, and hides it in derived entry documents that set their own caption, which are the ones that need it. Users should see "Fortfahren" only in those derived documents. The licence button should keep its current behaviour.

Today the visibility of four toolbar items depends on one test: whether this.Text equals "Mitarbeiter - Eintritt", the caption set in InitializeComponent. LicenceInfoToolButton, toolStripSeparator2, SuccessorToolButton and toolStripSeparator3 all appear only while that holds. That suits the licence button. It is the wrong way round for the successor button: BuildSuccessor probably only has work to do in a derived entry document with its own caption. So the base screen offers a button that does nothing useful, and the derived screens hide it.

I will keep the caption comparison, because the licence button and the surrounding code already rely on it. For SuccessorToolButton and toolStripSeparator3 I will flip it to inequality, and I will rewrite the comment so it says which caption controls which button. One edge case: a translated or otherwise changed caption on the base form would now show "Fortfahren" while hiding the licence button. Derived forms still need a look to confirm each sets a distinct caption before this code runs. A test should check both cases. With the base caption, the licence button and its separator are visible and the successor button and its separator are hidden. With any other caption, the reverse holds.